The IFC export should produce a file named exactly after the view, "<view name>.ifc", as its comment promises. Today the name is rewritten character by character, so the file on disk can differ from the view and from the analytical XML export. Both exports should name files the same way.

Right now Export walks Path.GetInvalidFileNameChars() over view.Name and replaces each hit with '_'. It then passes that altered name plus ".ifc" to document.Export inside the "ALVIRIA:IFC Export" transaction. The analytical XML writer is being brought back to plain naming too, with its own replacement loop dropped. So I pass view.Name + ".ifc" straight to document.Export and drop the loop. With nothing else using System.IO, the using directive goes as well. FilterViewId and the transaction stay as they are.

Edge case: a view name holding a character that is not valid in a file name now reaches document.Export unchanged. Revit probably rejects some of these characters in view names already, but which ones still needs a look. Any that get through would make the export fail instead of being renamed, and I am not claiming that is wanted. A test should check that a view with an ordinary name produces "<view name>.ifc" in the target folder, with the name unchanged.